The screen test classes for the device, calendar/notes and media screens each carry their own copy of the same helpers. These set up a fresh sample phone folder, answer the windows a call opens, and reach a form's private controls and handlers by name. The copies have already begun to drift apart: the media tests have a different Run. Any fix to how dialogs are answered has to be made several times over. I want the device tests to use one shared set of these helpers so the screen tests behave alike and stay that way.

Right now DeviceTests.NewPhone builds a temp path from "device-phone-" and a GUID. It copies the "phone" folder from the base directory into that path and points SELMEVIO_PHONE at it. Answering starts a 100 ms timer that hands each newly visible form to the given answer, or to Yes when none is given. It treats every form open at the start as already seen, stops the timer in a Finally, and throws "In a handler" if mErrors holds anything. Yes, Ctl and Run are private shared copies. Run fills in (Nothing, EventArgs.Empty) when given fewer arguments than the method takes. CalendarNotesTests holds nearly the same code, and so does MediaTests.

Rather than pick one class as the base and inherit, I'll put these in a Friend module, FormDriver. Module members resolve unqualified, so calls like Yes(x) in Shown and the Ctl and Run calls elsewhere in the class keep compiling without edits. NewPhone becomes CopyPhone(TempName("device-phone-")). Answering here becomes a thin wrapper that passes mErrors through. The shared Answering keeps the pre-opened forms in their own "before" list and starts "seen" empty. For these callers that gives the same answering behaviour as now, and it also lets the function return the forms it answered. The errors list is optional and checked for Nothing. The interval still defaults to 100.

The same move applies to CalendarNotesTests and MediaTests. MediaTests' old Run was a Sub that took an optional EventArgs. Any caller there that passes a specific EventArgs needs a look, because the shared Run swaps the whole argument list when there are too few. MediaTests' All moves into the module as well. System.Reflection imports can probably go from the test classes that no longer use it. No new test is needed. The existing device tests passing unchanged, including Shown answering every window but its own form, is what pins the refactor down.